The generated table classes (Vendor and the others) give each instance a name such as "Purchasing_Vendor_1" from a per-type static counter. Finalizers decrement that counter, so names can repeat while earlier objects are still in use. Every instance name within a type should be unique.

Right now each table class raises its static InstanceCount in the constructor and builds instanceName from schema_name, name and the count. A finalizer then lowers the count when the garbage collector gets to the object. That timing depends on the collector, not on when the caller stops using the object, so the counter tracks uncollected objects rather than anything useful. After some collections a new Vendor can get a suffix that a still-live Vendor already holds, and two objects end up with the same instanceName. I could make the finalizers more careful, but handing out numbers by decrementing is still wrong. If the counter only ever goes up, the names are unique for each type.

I'll remove the finalizer from Vendor and from every other class that uses this pattern. That covers Department, PersonPhone, Table1 and the many more across the schemas. I'll also fix the comments that talk about "live" instances or about finalization. Ordinary uses of these objects shouldn't change, since the finalizers did nothing else. A test should create an instance, drop it, force a collection, create another, and check that the suffix keeps rising and is never reused.